The tablet width ratio constant is misspelled "TableToPhoneRatio" in both constants classes and in every screen that uses it. It reads like a furniture term and confuses anyone searching for tablet sizing. It should be correctly named "Tablet" throughout, with no change in behaviour.

On tablets, this screen sizes the value edit text by multiplying piEditTextWidth by Constants.Dimensions.TableToPhoneRatio, which is 1.5f. It then converts that to pixels using the display density. The name is a typo for "Tablet". The same constant exists in both the JALVERA.Droid and jalvera.droidapp.local constants classes. Several other screens use it for edit-text widths, and some also scale spinner and button LayoutParameters widths with it. I will rename both declarations to TabletToPhoneRatio and update every reference in the same change, including this one, so the build stays consistent.

I am not keeping an obsolete alias under the old name. The constant is internal app code with no outside callers, and one name avoids confusion later. The value stays 1.5f, so layouts are unchanged. The doc comments explain how the tablet font tables relate to the ratio, and they do not need rewording. A search for "TableToPhone" across the project should come back empty, and a successful compile is the real check. An existing layout or width test, if any, should still see 60 dp for a 40 dp field on tablets.